When a required configuration node is missing, the routines in this area report it with an assortment of different return codes. In this file it is the general `Config` value. Other parts of `ExtractParams` use `MissingConfigPar`, `APFields_Global_Missing`, `Err_No_Fields_Node` or `NOTFOUND_NODE`. Callers that read RETURNCODE cannot reliably tell "a config node was not found" apart from other configuration problems.

Every missing-config-node case in this file (NetworkLayers, ApFields, RegionLayers) should return the one dedicated code for that condition. The WshParams message for it should be derived from that same code, so callers can handle the failure consistently.

In this file, three places handle a missing XML config node: the NetworkLayers lookup for a network, the ApFields node fetched through `GetFunctionParamNode`, and the RegionLayers node. Each puts `EnumReturns.Config` into htParams as RETURNCODE and then uses Exit Try. The ApFields branch also builds RETURNMSG by passing `CStr(EnumReturns.Config) & ",WshParams"` to `EnumGetName`. The other two branches write literal message text. `Config` is a broad value, and the sibling partial files use yet other members for the same situation, so the code a caller receives depends on which routine failed rather than on what went wrong.

The enum already has `ConfigNodeNotFound`, and most of the other `ExtractParams` files are being moved to it for the same missing-node checks. I'm using that member in all three branches. In the ApFields branch, the value passed to `EnumGetName` must change together with RETURNCODE, otherwise the message and the code would describe different conditions. I'm not introducing a new enum member and not changing the literal messages for NetworkLayers and RegionLayers. Their text stays exactly as it is, and the control flow (Exit Try, the Write2Log call for ApFields) stays the same.

One thing to check is whether any caller, or a script consuming RETURNCODE, compares it against the numeric value of `Config` for these failures. Those checks would need to move to the new code. The WshParams lookup that `EnumGetName` performs for `ConfigNodeNotFound` probably resolves just as the one for `Config` did, but I want to confirm that message mapping exists. A test should force each node lookup to return Nothing. It should then assert that RETURNCODE equals `ConfigNodeNotFound`, that RETURNMSG keeps the expected text or the name derived from the enum, and that the routine still returns htParams without going further into processing.